AIS targets that are turning show the heading flag on the wrong side. A vessel turning to starboard is drawn with a port flag. The flag should point starboard for a right turn, port for a left turn, and ahead when not turning, so operators read the turn correctly.

Right now, when `IsHeadingAvailable` is set and `Rot` is non-zero, the flag is Starboard only if `Rot.Value > 180`. Otherwise it is Port. That threshold treats rate of turn like an unsigned, angle-style value. But AIS rate of turn is a signed quantity, where positive means turning right and negative means turning left. The decoder is also being changed to read the ROT bits through `BinToDouble` instead of `BinToInt`, which probably yields the signed value. With a signed `Rot`, the value can probably never exceed 180, so every turning target would show Port.

The fix is to compare against zero, so a positive `Rot` gives Starboard and a negative one gives Port. The existing null-or-zero check still selects Ahead, so zero needs no extra handling. I leave the branch structure alone. Tests should cover a positive rate (Starboard), a negative rate (Port), zero and null (Ahead), and the case where the heading is unavailable, which leaves the flag untouched.